Two test files each carry their own private helper that builds an AssetBundleContext from the bundle files on disk, computing MD5 and size per bundle. The copies have already drifted. One takes an explicit "main" flag per entry. The other infers it from whether the bundle is named "ab". Both also hard-code the server root. I want one shared way for tests to describe a published folder of bundles, so the tests agree on how contexts are built and new tests don't add a third copy.

In this test file, the private Context helper takes a folder name relative to ServerRoot and a list of (asset, bundle) pairs. It reads each bundle file for its MD5 and size. It then marks an entry as main whenever the bundle name is not "ab". The AssetBundles tests have a near-identical helper whose tuples carry an explicit main flag. That flag is the more honest form, because "not ab" is an implicit rule only this file relies on.

I'm moving the helper into TestWorld, which already holds shared helpers like WriteBundle and Serve. I'm taking the explicit-flag signature. The folder becomes a full path rather than being joined to ServerRoot, because ServerRoot is per-test-class state and TestWorld shouldn't know it. Callers pass ServerRoot + "/lua" or ServerRoot + "/ab". The other option was keeping the inferred rule in the shared version. That would force the AssetBundles tests, where "common" is also non-main, into a rule that doesn't fit.

Here the call sites have to spell out what was implicit. LuaOut/luaout becomes main. The "ab" manifest entry becomes false. Panel and Audio become true. That keeps exactly what the old `e.bundle != "ab"` produced, so the context written for Published() should come out the same. The AssetBundles tests switch to the shared helper in the same way. Existing tests that validate the game through ResourceManager, and the AssetBundles publish tests, should still pass unchanged. That is the check that the contexts really are equivalent.